In the test YoungLockRefusesTheStartAndStaysAsItWas, the path to the run log is built inline with Path.Combine(Folder, "AutoSenderLog.txt"), twice inside the polling loop. This is repetitive and hard to read. I want the test to name the log path once, like the lock path, with no change to what the test checks.

The test writes a recent "Interlock" file and starts AutoSender.exe under mono. It then polls up to 300 times, every 100 ms, for the program's log. It checks that the first line of the log ends with "【ProcStart】排他ロック中". The existence check rebuilds Path.Combine(Folder, "AutoSenderLog.txt") on every pass, and the read rebuilds it again on every pass where the log exists. The lock path is already held in a local named Lock, so the log path looks inconsistent next to it. Having the file name in two places also invites one copy drifting from the other.

I'll add a local, RunLog, right after Lock and use it in both places in the loop condition. I'm keeping the polling logic and the refusal condition exactly as they are. The same path feeds File.Exists and File.ReadAllText, and the log still sits in the same Folder, so behaviour doesn't change. Later assertions in this test may also build the log path inline; those still need a look and should probably use RunLog too. No new test is needed, because this is a readability change and the existing assertions still cover it.